The Water forms tests keep casting the current project, which is already typed as IDomainProject, to IProject every time they need its NumericPresentationManager, and sometimes its UndoManager as well. The casts are noise. They suggest that the domain project doesn't carry these members itself, and they make the test setup harder to read. The tests should reach the numeric formatters and the undo manager straight from the project they already hold. Their behaviour must stay the same: the same formatters get added and the same models get built.

In these tests, the project comes from m_model.ProjectManager.CurrentProject and is cast to IDomainProject. Then, just to read NumericPresentationManager, it is cast again as ((IProject)project). This happens when the test adds the system-head and minutes formatters, when it adds the minutes formatter before creating a hydrant, and when it builds the SystemHeadCurveGraphModel whose Compute is expected to throw ApplicationException. The same pattern shows up across the other Water forms tests. There the cast covers NumericPresentationManager, UndoManager in the pattern editor tests, and the Project property in the options-table tests. In one place it is even applied directly to CurrentProject.

The double cast would only be needed if these members lived on IProject and not on the interface the tests hold. Now that the members are reachable through the domain project type and through whatever CurrentProject returns, the cast adds nothing. I drop it and call project.NumericPresentationManager directly. I keep the (IDomainProject) cast on CurrentProject, because DomainDataSet is still read through it.

I could leave the casts where they are, since they are harmless. But leaving them keeps the misleading hint that the formatter manager sits outside the domain project. A local helper that does the cast would only hide it. Dropping the casts in place is the smallest edit and reads most plainly. The object is the same, so the formatters the tests add, and the formatter lookups they make, like the guarded formatters["flow"] check elsewhere, all hit the same manager.

This has to be done in every test file that uses the pattern. Otherwise some tests cast and others don't, and it looks like there is a reason for the difference. I should also check that no test depends on an explicit interface implementation where IProject.NumericPresentationManager and the domain member could return different objects. They should be the same instance. No new test is needed. The existing tests already pin the behaviour: formatted values, the compute exception, and the table edits should pass unchanged after the edit.